When two user detail views are open at the same time, they share one badge type list. Choosing a site with or without an RTLS integration in one view changes the badge type options in the other. Each view should keep its own list.

In UserDetailsViewModel, BadgeTypeModels is a static readonly ObservableCollection. Every instance of the view model therefore reads and changes the same collection. The entry with Id 0 is added or removed depending on whether the selected site has an RTLS integration. So when one instance changes site, it inserts or drops that entry for every other open instance too. Views bound to the collection also get each other's change notifications. Making the field an instance field gives each view model its own collection. I am keeping the readonly initializer, so the field still starts as an empty ObservableCollection and is never reassigned.

The name stays PascalCase even though the field is now per-instance. That avoids touching every use of it, though the naming could be tidied later. The static comment needs rewording. Any static members that reach BadgeTypeModels would no longer compile, so I need to check for those. A test should create two view models with different RTLS sites and check that only one list contains the Id 0 entry.